The top panel of the report form has a text box for entering an amount, but nothing tells the user what it is for. Users should see a "Tutar" caption beside the amount box, so they know what to type before adding an entry.

Right now ustPanel gets its children in one AddRange call: the user label, the two date pickers, the list and report buttons, then tutarTxt, turCmb, ekleBtn and ozetLbl. tutarTxt has no caption of its own, so it shows up as a bare empty box. The fix is a caption placed directly before the box. I could declare a new field, give it a name and set its properties the way kullaniciLbl is set up. But nothing ever reads or changes this caption after it is built. So an inline Label inside the AddRange array, with Text "Tutar" and AutoSize true, is enough. AutoSize lets the text set the width instead of a default size that might cut it off.

Whether the caption actually sits next to the box depends on how ustPanel arranges its children. If it is a flow layout, the order in the array decides this. If it uses absolute positions, it probably still needs a Location, so I'll check the panel's type. A test could check that the control just before tutarTxt in ustPanel.Controls is a Label with the text "Tutar".